Several methods in the Intel.Cpp code that switch VC project configurations and files between the Intel compiler and MSVC use misleading local variable names. A loop variable over VCFile objects is called "inx", which reads like an index. A collection of project configurations is called "vccollection2". A variable holding a hierarchy item id is called "hierItemName", as if it were a name. These names make the conversion and hierarchy-walking logic harder to follow and easy to misread during maintenance. The variables should say what they hold, and behaviour must not change at all.

The code loops over VCFile objects in several places: the conversion over itemsToConvert, the per-configuration scans over allFiles, and the single-configuration conversion. Each loop calls its loop variable "inx". The name suggests an integer index, but the variable is the file itself. It is used to fetch FileConfigurations and is passed to ReloadFileRules when reading UseMSVC throws ProjectException. Elsewhere, vcPrj.Configurations is cast to IVCCollection and stored as "vccollection2". The "2" says nothing and seems left over from some copy. In the hierarchy walker, the value read with GetProperty for vsHPropId is stored in "objHierItemName" and then "hierItemName". The nearby comment says outright that these values are VSHPROPID item ids, boxed as int and reinterpreted as uint, with -1 becoming VSITEMID_NIL. The value is compared against VSITEMID_NIL, used as the item id for VSHPROPID_ExtObject, and passed on to CollectHierNodeVCFiles. It is never a name.

The cause is simply naming that no longer matches meaning. In the hierarchy case it is actively wrong: a reader could think a string is being cast to uint. That cast is the one line where a reader needs to trust the comment, so the variable name should agree with it.

I'll rename the variables and nothing else. "inx" becomes "vcFile" in every loop. "vccollection2" becomes "configurations". "objHierItemName" and "hierItemName" become "objItemId" and "itemId". I choose "vcFile" because the hierarchy walker already uses that name for the VCFile it casts out of a ProjectItem, so the file reads the same way throughout. I could also rename the inner "vccollection" locals that hold FileConfigurations. I'll leave them alone to keep this pass narrow; they are at least not wrong about their type.

Edge cases are about scoping, not logic. In each method I need to make sure "vcFile" does not collide with another local of the same name in an enclosing scope, because C# rejects shadowing in nested scopes. The loops sit at method level or inside a configuration loop. The existing "vcFile" in the hierarchy walker is a separate method. So I expect no conflict, but the compiler will confirm it. "configurations" and "itemId" have to be checked the same way against each method's other locals. All of these are local and private, so no caller or other file is affected.

Nothing else has to change. The casts, the HRESULT checks, the ProjectException fallback to ReloadFileRules, and the recursion into CollectHierNodeVCFiles all stay exactly as they are. Only the identifiers that refer to them change. The comment about item ids already describes the new names correctly.

Since behaviour is unchanged, the main check is that the project compiles and that existing behaviour holds. Converting a project between the Intel compiler and MSVC should still set UseMSVC on the changed configurations. Per-file conversion should still run the reload fallback when a rule is missing. Collecting files from the solution hierarchy should still find every VCFile and stop at VSITEMID_NIL. A test that walks a small hierarchy and counts the collected files, plus one that toggles a configuration and reads back UseMSVC, would show the renames altered nothing.